The card view built by KapaiManager.initKapai does not show a card's bonus percentage. On the battle victory screen, each team card should show its bonus after the current boost, for example "+40%", so players can see what each card contributes.

Right now initKapai hands off to DatingManager.newKapai and returns the object. It ignores add_value, and its comment says callers all pass 0. The card prefab probably has a PlayMakerFSM whose "jiacheng_val" string variable feeds the bonus label, but nothing in this method sets it. I'll set that variable on the first PlayMakerFSM component. The value is cs_kapai.jiachengbi times 100 plus add_value, rounded to an int, with a "+" in front and a "%" after. I'm rewriting the comment to say add_value is the boost in percentage points. Grabbing the first FSM assumes that component holds the variable, and I still need to confirm that on the prefab. Rounding matters because jiachengbi is a fraction and float error could otherwise cut 0.4 down to 39.

I'm leaving initKapai2 alone. The victory-screen battle test should check that the first three team slots read "+40%", "+5%" and "+0%". That covers a zero bonus and small values. Separately, the scene setup for "dating" now attaches UnityEngine.UI.Button, and that probably needs checking alongside this.